The factory's `CreateInstance` methods take a parameter called `assemblyName`. It actually carries a type name, which gets appended to the namespace, and not an assembly name. Callers and readers are misled about what to pass. Rename it, along with its XML doc, so that the meaning is clear. Behaviour must stay exactly the same.

Both `CreateInstance` overloads build a string of the form "{AssemblyNamespace}.{assemblyName}" and hand it to `assembly.CreateInstance` with case-insensitive lookup on. The two-argument overload also passes `dbName` as the single constructor argument. So the value is a short type name such as "RecordDetailRepository" inside an assembly that is already loaded. Calling it `assemblyName` suggests the caller passes something like "RepositorySQLite", which would resolve to a type that does not exist and return null. I'll rename the parameter to `typeName` in both overloads, update the format calls, and fix the `<param>` tag in the doc comment.

This is purely a rename, and nothing else changes: the format string, the binding flags and the constructor arguments stay the same. Parameter names do matter to callers who use named arguments (`assemblyName: ...`), so I still need to check the project for any such calls. Positional callers are unaffected. No new test is needed beyond the existing behaviour: a type name still resolves and constructs.